The procedure edit screen (part 024) reads warning, help and blocker message text from the Tendering catalog-style model. That model only exposes identifier, ready-to-select state, catalog name and description, so the edit cannot bind those messages. Add the three message members to the model so the edit can read them. They should be string-valued, since that is how the edit uses them.

The model's constructor registers its child nodes through AddChildNode: ReadyToSelect, CatalogName and Description, plus whatever comes before them. Each of those is also a public StringValueNode-style property. The procedure edit expects three more members on this model, WarningMessages, HelpMessage and BlockerMessages, and reads them as text, but they don't exist here yet. I'll declare each one as a Fenlalio StringValueNode property. I'll also create and register it in the constructor right after Description, the same way CatalogName and Description are wired. A property that is declared but never added as a child node would probably stay null and not take part in the tree's binding or serialization. So both steps are needed.

Other models get the same treatment for the same screen: the profile model, the external-integration items, the generated procedure model and StepMetaDataRegionModel. I'm matching their pattern and comment so it's clear these members exist for part 024. I type them as plain strings rather than collections, even though "Messages" is plural, because that's how the edit consumes them. If it ever needs a list, that's a separate change. A test should construct the model and check that all three members are non-null. It should also check that a value set on them survives whatever round-trip the tree model performs.